Two problems show up when collecting a set. After I start collecting, the loading indicator stays on screen even once the set and its parts have been stored. Exporting the missing pieces also fails when one of the set's parts has no BrickLink part IDs. I want the indicator gone once storing finishes, and the export to list every missing part so the inventory is usable.

The collect-set view model shows a loading dialog while it fetches and stores the set. On the success path, after writing "ComposeAllSets", it returns true without ever calling HideLoading, so the spinner never goes away. In the missing-pieces export, the colour ID lookup already null-guards External_Ids. The element ID line does not: it reads part.Part.External_Ids.BrickLink directly, so a part without those IDs throws. I'll call UserDialogs.Instance.HideLoading() just before the success return. I'll give the element ID lookup the same null-conditional chain, falling back to part.Part.Number, so a missing list and an empty list both give the part number.

The tests should pin the behaviour a user sees. In StartCollecting_StoresTheSortedPartsWithoutSpares, I'll subscribe to "UpdateSetsEvent" and record the fake UserDialogs.Loading value when it fires. That event probably goes out after storing completes, so asserting the value is null checks that the dialog is hidden by then. I'll unsubscribe straight after so later tests are unaffected. In the missing-pieces test I'll assert that ItemID 60594 appears in the XML. That part probably has no BrickLink IDs in the test data, so its presence shows the fallback works instead of the export failing.